When a chart node or series has no explicit line color, its default border is the palette color darkened by 20%. That darkening goes through its own separate helper instead of the shared color helper used by the rest of the Spread code. Default borders should come from one common brightness adjustment that keeps each color's alpha, so chart border colors are predictable and consistent.

Three places in ExcelChartHandler build a default border color by calling ColorHelper2.AdjustBrightness with a factor of -0.2. The first colors a node border from cache.SeriesPattern.GetColor(count, index). The second does the same but passes colorIndex, so that skipped zero-total nodes do not shift the palette. The third colors a series border from GetColor(seriesCount, seriesIndex) before it is wrapped in a SolidLine. I am adding AdjustBrightness to the shared ColorHelper instead of keeping the darkening in a separate class. It clamps the amount to the range -1 to 1. For a negative amount it scales each channel by (1 + amount). For a positive amount it moves each channel toward 255. It rounds the result and leaves alpha unchanged. All three call sites switch to it.

The arguments stay exactly as they are, including colorIndex in the second site, so palette selection does not move. I still need to check whether anything else calls ColorHelper2 before deciding if it can go. A test should cover an opaque and a semi-transparent palette color at -0.2. Each channel should come out as 0.8 of its value, rounded, with alpha unchanged. The test should also confirm that a node after a zero-total sibling still gets the darkened color for its own palette slot.